When a form manager lookup is downloaded, it is saved under a name that the read path never queries. Reading it back afterwards finds nothing, so the downloaded list is effectively lost. The read also happens straight after the download, which means the download call itself usually returns nothing. What I want is this: a lookup the server returns should be readable right away and on later reads. Re-downloading should replace the earlier copy and not pile up alongside it. A lookup the server does not have should still leave nothing cached and give null.

GetBaseLookupData queries FormManagerLookupData rows by GetLookupName<T>().ToLower(). That key is "formmanagerlookupdata/" plus the attribute name with its first letter lowered, all in lower case. The download path builds its row with Name = dataName.Name, which is the bare attribute name. It also deletes earlier rows by that same bare name. The comments already admit the two strings differ. So the row saved after a successful download never matches the read query, and the closing call to GetLookupDataAsync<T>() at the end of the download probably returns null. For the same reason, the delete never clears rows written under the read key, for example by an upsert, if that path uses it.

The fix is to write under the key the reader uses: compute GetLookupName<T>().ToLower() once in the success branch and use it for both the row's Name and the DeleteWhereAsync filter. The other option would be to change the read side to the bare name. I'd rather not do that, because the read key is the one the rest of the lookup code appears to share, and it is probably what existing stored rows use. I keep dataName.Name in the error log, since it is still the readable identifier. The stale comments go, and GetBaseLookupData's comment should say that DownloadLookupAsync now saves under the same key. The Mobile.Models.LookupData import is no longer needed.

A test should download a list lookup such as states and assert the returned values. It should then upsert a trimmed copy and read it back through GetLookupData, which proves the read and write keys agree. Finally it should check that downloading a lookup the server lacks gives null and caches nothing. The delete-then-save is still not atomic.